The wizard pages keep the board they were opened for in a protected field with the unclear name `at`. A read-only alias called `board` wraps it, so the same object has two names. Some pages write to `at`, others read through `board`, and the scan, save and mapping calls mix the two. That makes the pages harder to read and review. I want a single, clearly named board reference used the same way in every wizard page, with no change in behaviour for scanning, saving channels or creating tuner mappings.

Today the shared wizard page base class declares a protected `MivoLin.Core.Board at` plus an expression-bodied `board => at` property. The base constructor stores the board in `at`. Derived pages such as DVBSManualScanPage and DVBSScanPage2 then assign `at = board` again in their own constructors. From there they pass `at` to `Save`, `CreateMapping`, `ScanDVBS`, `ScanFM` and `NewDevicePage`, and read `at.Sources`, `at.FriendlyName` and `at.SupportsATSC`. The alias gives the reader nothing and hides the fact that there is only one stored reference.

I plan to drop the alias and make `board` the protected field itself. The base constructor and every derived page will assign it with `this.board = board`. I could keep the property and only rename the field behind it, but a field plus a pass-through property with no logic is exactly the confusion I am removing. Making `board` a plain field is the smallest form that leaves one name. `this.` is needed because the constructor parameters are also named `board`. Without it the assignment would write the parameter to itself, and the page would keep whatever the base stored. That is probably harmless but misleading. The derived constructors' repeated assignment stays redundant but harmless; I will leave it rather than widen the change.

Every use of `at` in the wizard pages has to move to `board`. That covers the DVB-S manual and auto scan pages, the LNB setup page, the analog, FM and lineup pages, and the NTSC check that reads `FriendlyName` section keys. The compiler will flag any I miss, since `at` will no longer exist. A test should confirm that a manual DVB-S scan still saves new channels and maps existing ones against the same board instance the page was built with.